Several business-object property setters in the Messaging namespace cast the new value to object before passing it to MarkDirtyNotify. One parent-lookup method also casts the result of Conditions.ItemByID to BacchusBusinessBase. These casts appear redundant and add noise to the generated-style setters, and they probably draw redundant-cast warnings. The setters should read cleanly while behaving exactly as before: same dirty marking, same notification name and same value passed.

Today each setter, for Condition, LifeTime, LifeTimeActive, MessageID and CountThreshold, checks whether the incoming value differs from the backing field. If it does, the setter stores it and calls MarkDirtyNotify with the property name and the field explicitly cast to object. That cast only means something if MarkDirtyNotify's value parameter is something other than object, or if there are overloads the cast steers between. My working assumption is that the parameter is object, so the implicit conversion, boxing included for value types, does the same thing without the cast. I still need to confirm there is no overload of MarkDirtyNotify taking a more specific or generic type. Dropping the cast would silently pick such an overload and could change what gets recorded or raised. The same pattern exists in the sibling business object's setters, including Active, Title, Fields, ModuleKey and EscalationType. In the parent lookup, the "as BacchusBusinessBase" on ItemByID's result should be redundant only if ItemByID already returns a type compatible with the method's return type, which I need to check before removing it.

I am leaving the comparisons and setter structure untouched and only removing the casts, so the scope stays a pure cleanup. A test should set each affected property to a new value and assert that the object becomes dirty and that the notification carries the expected property name and value. It should also confirm that setting an equal value raises nothing.